The ranking code in RankManager uses misleading or meaningless local variable names. In the sort, the element compared against `rank` is called `position`, though it is a `Rank`, not a position. The random-change block uses `n`, `list` and `m`. This makes the logic hard to follow and review. The names should say what each value holds, with behavior left exactly as it is.

The sort loop walks `rankList` with a nested pair of indices. When the later element has a higher `integral`, it swaps that element into slot `i` through `tempRank`. The later element is held in a local named `position`, which suggests an index or place rather than another `Rank`. I'll call it `otherRank` so the swap reads as two ranks trading places. Further down, after setting `rankJson.time`, the code picks a random count from `UnityEngine.Random.Range(3, 6)`. It then repeatedly draws random indices until it finds one not yet used whose `type` is 0, records it, and calls `RandChangeRank` on it. I'll rename `n`, `list` and `m` to `changeCount`, `changedList` and `index`.

This is a pure rename. Comparisons, ranges and call order must stay identical. The `while (true)` loop still needs at least `changeCount` distinct type-0 entries or it never exits, and I'm deliberately not touching that here. No other file should be affected, since these are all locals. Existing behavior tests, if any, should pass unchanged. A check that the list stays sorted by descending `integral` would confirm the sort survives the rename.